When the proxy core restarts, its traffic counters start again from zero. Today the traffic display treats that as totals going backwards and reports the sample as unavailable. Every following read stays below the earlier totals, so the rates stay unavailable, probably until the counters climb past the old values. The wanted behaviour is that traffic after a restart adds onto the totals so far, so rates and totals keep working across core restarts.

Right now `Update` compares each incoming cumulative counter, direct and proxy, upload and download, against the totals in `snapshot`. If any counter is lower, the sample is rejected as unavailable and `previousTime` stays as it was. That is reasonable for a glitch. It is wrong for a restarted core: the new counters are small, every later read is still below the old totals, and rates stay unavailable for a long time. The cause is that raw reads are compared directly against accumulated totals.

I'll remember the last raw read I accepted in a new field, `lastRead`. Each new read becomes a delta against it, and the delta is added to the snapshot totals. If a raw counter is below its last read, the core must have restarted from zero, so the whole value counts as new. This logic goes on `TrafficCounters` as a `Rebase` helper so that the unrouted `TrafficAccumulator` can share it.

I considered resetting the snapshot on a drop instead, but that would lose the totals. After rebasing, the backwards check can no longer fire, so the comment should say "still going backwards". The clock check still applies. `lastRead` must only advance when a sample is accepted, next to `previousTime`, so that a rejected sample on a stalled clock does not lose bytes. There is one edge case: a restart that has already climbed past the old raw value reads as a plain delta and undercounts. I accept that.

The test should drive a restart with a small counter and check that the rate is measured from the last good read and that the totals become the old totals plus the new bytes. It should also check that the next read after that yields the right delta.